The pinball flipper renderer no longer builds against the updated drawing API, because the engine's DrawInfo constructor arguments changed. It needs to compile again and still draw the flipper polygon in palette color 3, sorted by the flipper's Y position like before.

Right now the flipper polygon call in PinballFlipperSystem builds its DrawInfo with a target-typed new and the named arguments Color: and YSort:. Elsewhere DrawInfo call sites are moving from sort: to depth:, so the constructor's parameter names have changed and the YSort: name probably no longer resolves. The DrawPoints call just below already passes color and sort positionally and needs no change.

I could just rename the argument to whatever the constructor calls it now. Instead I'll write new DrawInfo(Palette.Colors[3], RenderServices.YSort(position.Y)) with both values passed by position. That no longer depends on parameter names, and naming the type explicitly avoids relying on inference if DrawPolygon has overloads. I still need to confirm the constructor takes color first and the sort value second, so that nothing swaps silently. The check is that the project builds and the flipper keeps the same color and layering as before.